The test helpers pick an unused loopback port by opening a listener on port 0, reading its port and stopping it. That same sequence is copied into the Service stub launcher and into the online-reading test that points the web proxy at a dead port. It should live in one shared place so that tests get a free port the same way and the duplicates go away.

The Service constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint as an IPEndPoint, then stops the listener before passing the port to the mono TtsService stub. HdVoiceWithTheServiceStoppedReturnsToIdleEachTime does the same steps inline. It builds a WebProxy on 127.0.0.1 with that port, so HD voice requests fail to connect. Each copy leaves the listener live across a few statements, and in the test the ordering is mixed up with saving the old proxy. The fix is to move the sequence into one helper on App, next to Raise and WaitFor, which is where the tests already look for shared utilities. It returns a port that nothing is listening on once the call returns. A disposable type isn't needed, since both callers only want the number.

The listener is stopped before the port is used. Another process could grab the port in between, which is the same race as today and acceptable for tests. The Service caller passes the port to the stub, while the proxy test relies on nothing listening, and one helper covers both. The test file then no longer needs to import System.Net.Sockets but keeps System.Net for WebProxy. Existing tests should behave as before: the stub still starts on its port and the proxy still points at a closed one.